Some speca effects grant the wrong stat. One level branch applies a defense debuff where an absorb debuff is intended. Another applies a buff to the wrong critical-related stat instead of critical chance. Both effects should grant the stat their description states, so players get the bonuses they expect.

In SpecaEffects, two level-dependent handlers end in an else branch that uses the wrong buff type. One calls AddBuff<DebuffDEF>(param.caster, 6) where the effect is meant to reduce absorb, so it becomes DebuffAbsorb with the same amount. The other calls AddBuff<BuffCR>(param.caster, 10, CALC_TIME(170)) where critical chance is intended, so it becomes BuffCritical with the same amount and duration. The other level branches, ReductionCR and AdvantageOnTime, stay as they are.

SpecaRandomCritical currently has its own Buff subclass that adjusts extraCriticalChance. I could keep that pattern, but one shared BuffCritical keeps critical chance in one place. So SpecaRandomCritical becomes a static helper that applies BuffCritical. Before relying on that, I need to check that BuffCritical adds to and later removes from extraCriticalChance the same way. I also need to check whether DebuffAbsorb already exists or must be created. A test should confirm that each else branch adds the expected buff type with amount 10 or 6, and that critical chance goes back to its original value once the buff expires.